Saving assembly or item takeoff data into an estimate can leave that estimate stuck under a temporary lock. If writing the entities or recalculating the estimate throws, the temporary lock is never released. The estimate service object also seems not to be set up for the estimate whose lock is being taken. Any failure should still release the lock so the estimate stays usable.

Both save paths follow the same pattern. They call AcquireTemporaryLockOnEstimate, then the session's WriteEntities, then EstimateService.Recalculate, then ReleaseTemporaryEstimateLock, one after another. An exception from the write or the recalculation skips the release, so the temporary lock is left behind. I will wrap the write and the recalculation in try/finally in both the assembly and the item paths, with the release in the finally. Recalculation must stay inside the locked region, as the existing comment requires. I am choosing try/finally over catch-and-rethrow because it releases on every exit without changing which exception callers see.

While reading AcquireTemporaryLockOnEstimate I found a second problem. It constructs new EstimateService(estimateInfo.ConnectionInfo) and then discards the result, but it calls LockEstimateTemporarily on _estimateService. So the lock is taken through whatever service existed before, possibly one for another connection, or a null field. I will assign the new instance to _estimateService. The EstimateService that the save methods recalculate through probably wraps that field, but that still needs a check.

One edge case remains: if acquisition itself throws, there is nothing to release, so it stays outside the try. When a user-held estimate was closed first (doReopen), the reopen is probably handled during release, and that also needs a look. Tests should make WriteEntities or Recalculate throw and assert the lock is released. A second test should assert the lock goes through a service built from the current estimate's connection info.